Hunters Instinct bonus drops leak. A single hunting-weapon hit on prey turns on multiplied drops for every later prey death, whatever kills it. The bonus should apply only to the prey death that follows a real hunting hit by the local player.

The damage prefix in CharRPCDamagePatch sets the static IsHunting when any Player attacker holds a bow, knife or spear and hits prey. Nothing ever clears it, so it stays true for every character after that. There is a second problem. The prefix accepts hits from any player, but the drop patch checks the local player's Hunters Instinct effect. A remote player's hit can therefore arm the bonus for the local player. I'll narrow the condition to hits where player == Player.m_localPlayer, since that is whose effect matters.

The flag should be consumed in the drop generation patch once it passes its checks for the dying prey. I prefer that over timers or resetting on damage. It ties one hunt to one death. The tests need each simulated death to re-arm the hunt. They should also pin down that a boar dying later without a hunt keeps the plain drop list.